The older comparative profit-and-loss statement (frmReportPLComparative) no longer builds against the current report row class. It reads each row by names the row no longer carries: its account and department, the accounts a consolidated row groups, the differences, and the before/after percentages. The statement should compile and show the same figures the current row holds.

The row class now keeps its data as idChartOfAccounts, idDept, currDiffAmt, priorYtdDiffAmt, ytdPer, currPeriodPer, priorYearCurrPer and priorYtdPer. It has accountGroupID, which the summary says is left at 0, so rows list without sub-groups. The older statement reads accountIndex, divisionNumber, acctRange, currDiff, priorYtdDiff and before/after pairs for each percentage. I would rather not rewrite that form. Instead I add read-only properties on the row that map those names onto the stored fields. A group's sign is not stored, so each before/after pair returns the same percentage. acctRange is not stored either, so it starts as an empty settable list. Any code that loops over it then finds nothing rather than hitting a null.

The same kind of mapping is probably needed on the group, chart-of-accounts and options classes for the other older statements. Each of those needs its own look. A test should check that each alias returns its stored field, that before equals after for every percentage, and that acctRange is empty and not null on a new row.